When a station is a PREVIDIAULTRA216 or PREVIDIAULTRA216R, the post-switch handling that already applies to FPMCPUL, FPMCPUG and FPMEXT modules skips the FPMEXTL and FPMEXTG modules. Those modules should get the same treatment so their configuration comes out consistent.

After the per-module switch, a block runs for every module whatever case matched. It checks whether module.i_code is FPMCPUL, FPMCPUG or FPMEXT, and if the station is PREVIDIAULTRA216 or PREVIDIAULTRA216R it applies the station-specific handling. FPMEXTL and FPMEXTG are probably the L and G variants of FPMEXT, the same way FPMCPUL and FPMCPUG pair up. They are not in that list, so they fall through with no adjustment. The simplest fix is to add both codes to the same condition. That matches how the existing variants are listed and leaves the inner station check alone. I have not checked whether the switch above already special-cases these codes, so I still need to look at that to rule out double handling.

A test should build a PREVIDIAULTRA216 station and a PREVIDIAULTRA216R station, each with FPMEXTL and FPMEXTG modules. It should assert that these modules get the same result as FPMEXT. It should also confirm that the same modules on another station type are left untouched.